Timed ("Against the clock") combat levels have no visible countdown. The player cannot see how much time is left, and the level is lost when time runs out. The combat scene should show the time remaining during timed levels, and only during those levels.

Right now the combat scene setup instantiates the HUD prefab and throws the result away. Nothing in the HUD shows the timed mode's clock, so a level like Level2 can run out its timer without the player ever seeing it. The fix is to keep the instantiated HUD and parent a TimeModeWidget prefab under its "NearRoot" child. I build it in code instead of baking it into the HUD prefab so the HUD stays mode-agnostic. The widget's GuiMarker should hide it in the other modes, and I still need to confirm the marker actually does that. If "NearRoot" is ever renamed, Find returns null and the widget ends up at the root, so the name has to match.

Tests should drive real levels. Level2 should show "TimeModeWidget/TimeLeft: 0" and end with "Lost level / ep1_level_2". The weapon, defender, thunderstorm and boss levels (Level3 to Level6) should still be won with their HUD elements intact, and no exceptions should be logged.